Test comments in the dealership test suite cite issue numbers such as "(issue 28)" and "(issue 70)". These numbers mean nothing to someone reading the tests and will date quickly. The comments should describe each fault in words alone, so they still read correctly without any outside tracker.

In VehicleFormFaultsTests, the class summary ends its first clause with "(issue 28)". The comment on PurchaseCostChangedInItsDialogAndCancelledIsNotSaved puts "(issue 70)" in the middle of its sentence. VehicleChecksTests has the same pattern with issues 34, 70 and 54. The descriptions already say what the fault is, for example that the vehicle keeps its old value after Cancel. The references add nothing a reader can act on inside the code.

I'll delete each parenthetical and leave the surrounding wording alone, except where the punctuation needs adjusting. For example, "Cancel (issue 70): the vehicle" becomes "Cancel: the vehicle". In the MotorWeb comment the sentence ends on the reference, so the full stop moves to "enter". I won't rewrite the comments more broadly, because the point is only to drop the references. Other test files probably carry the same pattern and need a search for "(issue". This is a comment-only change, so no test behaviour changes and no new test is needed.